The CSV metrics export in the comparison results formats numbers with the machine's current culture. On systems where the decimal separator is a comma, values like the mean absolute error come out as "0,123456". That splits the fields and breaks the column layout for anyone opening the file in a spreadsheet or diffing exports. Numeric columns should always use a period as the decimal separator, whatever the locale.

GenerateCsvMetrics builds each row with an interpolated string. The F6 and F2 format specifiers on values such as MeanAbsoluteError, RSquared and AccuracyScore resolve against the current thread culture. The doc comment already admits that a comma decimal separator breaks the columns. The fix is to format the whole row with the invariant culture. FormattableString.Invariant around the existing interpolation does that in one place, keeps the row readable, and avoids passing CultureInfo.InvariantCulture to every single ToString call. The alternative of changing the thread culture around the export is more intrusive and could leak into other work. The integer SampleCount and the name strings are unaffected either way.

ParameterName is still unquoted, so a comma in a name still shifts the columns. The comment keeps saying so, and I update only its sentence about number formatting. The header row and any other CSV generators in this service probably deserve a look for the same culture issue. A test should run the export under a culture like de-DE and assert that every row has the expected number of fields, and that a value like 0.5 renders as "0.500000".